Our Instantiate calls still cast their results with "as GameObject", "as GameCell" or "(GameObject)". Unity's Instantiate is generic now and returns the same type as the original it was passed, so these casts are just noise. They also hide real type mismatches that should show up at compile time. The project's spawn code should drop them.

In this enemy behaviour, the collision effect and the floating damage text are both created by passing a GameObject field to Instantiate, and the result is then cast with "as GameObject". That cast dates from the old non-generic overload that returned Object. With the generic overload, the return type follows the argument. The cast does nothing here, except that if the types ever changed it would quietly turn a mismatch into null when the compiler could have caught it. So I am dropping the cast rather than switching to the explicit Instantiate<GameObject> form, since type inference already covers it. Behaviour stays the same. That includes the line that scales the prefab itself, which this cleanup leaves alone.

The same pattern appears in the other enemy behaviours, SkillBarManager, Spawner, the grid cell effects and HexGridGenerator, which casts to GameCell. I'll update all of those consistently. Since nothing behavioural changes, a clean compile plus a quick play check that effects and damage text still spawn should be enough.